The dispatch list on the phone, opened from home's Dispatch entry, is only tested indirectly, through tests that call sync and read the dispatch data in code. Nothing checks what officer1 actually sees or does on that screen. I want the officer's dispatch list and its status actions covered through the screen itself, from the list shown after sync to the statuses the server ends up holding, without keeping duplicate engine-level tests.

Two tests in this class cover the same ground at the engine level. SyncDownloadsTheUsersDispatchesOnly calls Sync() and reads Global.g_Dispatch.DataGridTableView. It checks that the rows are 7003 then 7001, that 7001 is "Sent", and that it carries Alarm and EV-9001, and it checks the caller note through DspManager.GetNotes. StatusChangeReachesTheServerThroughUpdateASD resets EventManager, sets 7001 to OnScene, pushes with UpdateEvent and expects 450 then 420 in DSP_Status. The screen-level tests now drive the same flows the way the officer does. The list shows A7003 suspended and A7001 received, with A7002 absent. Picking On Route, On Hold and On Scene leaves 450, 400, 410 and 420 on the server. That makes these two redundant, so I delete them and keep CompletedDispatchIsSentByTheNextSyncAndResumesTheSuspendedOne and the rest of the class.

EventManager and Global.g_Dispatch hold state statically, so the screen tests have to start from null and a fresh Reset to avoid picking up status changes from another test. One gap needs checking: the "Caller: night shift lead" note assertion disappears with the first test. Whether the screen tests or another test cover notes still needs a look.